When an update is installed, the launcher window freezes once the download finishes. Extracting the archive, hashing the engine runtime and copying files all happen on the UI thread. While that runs the window does not repaint or respond, and the "Проверка файлов…" and copy progress either does not show or only appears after the work is over. The window should stay responsive for the whole install, and every progress update from these steps should reach the UI while the work is still going. Cancellation should keep working as it does now.

Right now the update method awaits DownloadVerifiedAsync, and then everything after it runs synchronously wherever the continuation resumes. That is the UI thread when the caller came from the UI. The synchronous part deletes staging, runs ZipFile.ExtractToDirectory, calls GamePack.Collect on both trees, and may run GamePack.FilesSha256 over two runtime file sets. After that it either deletes the installed payload and copies the new one, or wipes current and copies everything. All of it is blocking disk and CPU work. The progress reports from Hashing and CopyFiles go to an IProgress that probably posts back to the UI context, so they pile up behind the blocked thread and show up all at once at the end.

The simplest fix is to wrap that whole block, from cleaning staging to the final copy branch, in one Task.Run and await it, passing ct. Making each step async does not help much: ZipFile extraction and the hashing helpers are synchronous anyway, and the copy loop already checks ct itself. Once the work is on a pool thread, each progress.Report is posted to the UI context as soon as it is made. The await then resumes only after all of them have been queued, so the caller sees them in order before it continues. The local Hashing function and the out variables move inside the lambda, which is fine because none of them are used afterwards. Writing the install record stays after the await, and the finally cleanup still runs after the background work has finished.

Passing ct to Task.Run only stops the work from starting if cancellation is already requested. Cancellation during the work still depends on FilesSha256 and CopyFiles observing ct. A test should check that progress reports are delivered while the install is in progress and not all at once at the end. It should also check that a cancelled update still throws OperationCanceledException and runs the finally cleanup.